When an agent finishes a motor booking, payment or quote, the app does not reliably return to the product log showing the updated plan. The agent has to hunt for the new policy, quote or case id. The stored plan also records only that mail was not sent, with nothing positively marking it as sent, and the agent's case mail does not greet the agent by name. After Proceed or payment, the app should land on the product log for that prospect, with the plan's row showing its new ids. The plan should be marked as mailed when the mail goes out, and the agent's mail should open with "Dear <agent name>,".

Today the helper that opens a booking page navigates to "/NavigationPage/{page}". That is a bare navigation stack, not the master-detail shell with MyNavigationPage that the app really runs under. So when a page finishes and navigates back to the product log, the tests cannot see whether it ends up there. The AutoGo test admits as much: it taps Proceed and only checks the stored PolicyId, with a comment hoping the product log lists the plan once it is joined. The payment and quote tests stop at the database, the mails and the run output, so nothing checks which page the agent actually lands on afterwards.

I'll have the helper navigate with the full "PrideRel:///BaseMasterDetailPage/MyNavigationPage/{page}" path, so the stack matches the app and the return lands on a real ProductLogPage. Then I can assert that phone.Top is a ProductLogPage, and that the rendered rows contain "Policy ID: | … | Case ID: | … |" or "Quote ID: | … | Case ID: | … |". The log only lists a plan tied to a prospect, so the seeded plan needs a ProspectId. This file already sets one, but the life and travel tests don't and need it too. The view models set IsNotMailSent, or nothing, on success, but not the positive flag, so they should also set IsMailSent. Checking the flag is better than inferring mail from the fixture's mailbox, because the flag is what the product log and later screens read.

One edge case: the run output holds several renders, including the summary page, which already prints the policy id. A plain Contains could pass even if the product log never showed the row. For payment and quote, I'll take the substring after the last "== Product Log ==" marker so only the final log render counts. For AutoGo, I'll capture the output of "tap 1" itself and look for "row: AutoGo | Policy ID: | …". The agent mail check should also require "Dear Adaeze Obi,", which is presumably the seeded agent's name. That way a mail with a blank or wrong name fails, rather than only matching on the case id.

The tests should pin down four things: the plan is marked as mailed after a successful booking or payment, the top page after completion is ProductLogPage, the log row for the plan carries the new ids, and the agent mail greets the agent by name. The life and travel suites need the same navigation path and ProspectId seeding so they exercise the same return flow.